The update-process registrations for checking out and returning weapons, and for adjusting war-material stock on the permanent checkout page, store each process in a local with a bare numbered name. Those names say nothing about whether the object changes a weapon's status or a material's quantity, so anyone tracing the checkout flow has to read the whole constructor call to find out. I want these locals renamed so their purpose is obvious at a glance. Nothing else should change: the same updates, keys and order must be registered.

Right now each of the four branches builds a Process object and registers it with Process.Add. Two of them target tb_armas and set ARM_STATUS from the value just written into AUX_Saida_Armaria_tb_armasProvider. Their filter comes from that provider's ProviderFilterExpression, so only the current weapon row is touched, and both use order 1. The other two target tb_mat_belico and set MATBEL_QTDE through AUX_Cautela_Permanente_tb_mat_belicoProvider with order 2. The locals holding these objects are called P5739, P5740, P5741 and P5742. The numbers carry no meaning I can tell, and they make near-identical blocks hard to tell apart.

The fix is a rename and nothing more. Both weapon-status blocks, the "Cautelar_Mat318595" and "Descautelar_mat318595" registrations, get StatusProcess. Both stock blocks, "atualiza_qtde316108" and "retorna_qtde316108", get StockProcess. The name says what kind of update the object performs. The dictionary key that comes right after it already says which direction, checkout or return. Using one name per kind also makes the parallel structure visible when the blocks are read side by side.

I thought about folding the four blocks into a helper that takes the provider, table, column and order, since they differ only in those parts. That would be a bigger structural change in code that other parts of the page probably rely on. I'd rather keep this readability pass narrow and leave any consolidation for a separate step. I'm also deliberately not touching the keys passed to Process.Add. Other code probably looks processes up by those strings, so changing them could break lookups even though they look odd.

Reusing one local name in two places relies on C# scoping. Each declaration sits inside its own braced block, and those blocks close before the next condition starts, so sibling declarations are allowed. I still need to check the enclosing method. If StatusProcess or StockProcess is declared at method level, or in a scope that encloses these blocks, the compiler will reject the shadowing. I also have to avoid naming a local plain "Process". That identifier already serves as the type and as the member whose Add method is called, and a local with that name would hide the member.

Nothing else should need to change. The constructor arguments stay the same: the table and column names, SQLValue, Wher, the order values 1 and 2, and the false flag. The registration keys stay the same too, so runtime behaviour should be identical. The comment above the first weapon update, about the filter coming from the aux provider's current record, still applies unchanged.

For verification, the first thing is a clean build, which catches any scope collision. Beyond that, a test should run the process-building path for each named process. Those are "Cautelar_Mat" and "Descautelar_mat" on the weapon side, "atualiza_qtde" and "retorna_qtde" on the stock side, and the AllProcess path. For each, it should assert that the Process dictionary holds the same keys as before. Each entry should keep its table, column, value, filter and order. That pins down that the rename changes readability only, not what gets written to tb_armas or tb_mat_belico.